The parcel type enumeration members are being renamed. `FlaecheBefGrad` becomes `Befestigungsgrad` and `Flurstueck` becomes `Einzelflaechen`, so the names say what each type means. This constructor has to keep setting the same layer and comment for those two types under the new names, or it stops compiling.

The constructor sets `ColorIndex` to 256 and then branches on `flurstueckTyp`. For the degree-of-sealing type it sets `Layer` to `GipsLayer.StandardLayer_FlaecheBefGrad` and `Kommentar` to `Resources.FlaecheBefGrad`. For the individual-parcel type it uses `StandardLayer_FlaecheFlurstueck` and `Resources.FlaecheFlurstueck`. Any other type leaves layer and comment as they are. The `EFlurstueckTyp` members are being renamed, so only the two comparisons need the new names. I am keeping the layer constants and resource strings unchanged on purpose, because renaming them would touch drawing files and translations and is beyond this rename.

The enum definition and every other place that compares against the old member names probably change with this, and that still needs a look across the project. If values are ever persisted by name, the numeric values must stay put. A test should build an instance for each renamed type and check the resulting layer and comment. It should also confirm that a third type keeps its current layer and comment.